Pressing the hardware back button while the notification popup is open does not behave correctly. The popup should close and report a null result, the back press should not also reach the page underneath, and a failure while removing the popup page should not crash the app.

Right now OnBackButtonPressed calls Close without awaiting it, and the compiler does not warn about that. It then returns false, which tells the platform the back press was not handled. So the default back navigation probably runs as well, on top of our own removal of the popup. I want to return true so that Close is the only thing that acts on the press. I'll also discard the task explicitly with `_ =`, which shows the fire-and-forget is intended.

Because nothing awaits Close on the back path, an exception from MopupService.Instance.RemovePageAsync would be unobserved. It would also skip completing _taskCompletionSource, so whoever awaits the popup result would hang. I'll wrap that removal in a try/catch that reports to AnalyticsService.Instance.TrackException, and let the code go on to set the result. The IsCompleted guard still does not make sure only the first of the back button, close icon or action button gets through, since a second call made while the first is awaiting the removal also passes it. A test should check that a back press returns true and yields PopupResult.Null. It should also check that a throwing RemovePageAsync still completes the task.